When the server refuses to renew tokens right after a valid passcode, the app still treats the phone as successfully validated. It should stay unprovisioned, keep its existing tokens, and leave the passcode step cleanly, so the app never ends up half-provisioned.

At present, ValidateOtpAsync returns the server's verdict on the passcode and calls RefreshToken when that verdict is true, but it discards RefreshToken's result. RefreshToken posts to the token endpoint and hands the body straight to SaveTokensAsync with clearRefreshToken set, whatever the status code. A refused renewal therefore still counts as a valid OTP, and the error body is probably parsed as tokens. My fix is for RefreshToken to return false on any status other than OK before it reads the body, and for ValidateOtpAsync to return that value as its own result. The doc comment gets updated to match. I prefer this to throwing, because callers already handle a false result as a failed validation.

The test needs a way to force a refusal. Setting Settings.Instance.RefreshToken to "stale" probably does that in the fake service, but I still need to check. After the passcode is entered, I wait until IsOtpRequested and IsWorking are both false. The test then pins down that IsProvisioned is false and that AccessToken is unchanged, which shows nothing was overwritten.